Some local variable names in the WPF client's code-behind describe the wrong thing. The flag that holds the transfer password dialog's result is named as if it records whether something was created. The helper that picks a free download folder name calls its result a file name. Both names mislead anyone reading the code. They should say what they hold, and behaviour must not change.

In the transfer password prompt, the task body opens a TransferPasswordWindow, waits on ShowDialog, and copies win.DialogResult into a nullable bool called created. If that value is null or false, it sets willCancel and returns null. The name "created" has nothing to do with a dialog outcome, so the cancel check reads strangely. In chooseNonConflictingDirectoryName the code begins with the preferred directory name. While a directory already exists at that path under downloadsDirectory, it appends " (counter)" and tries again. The result lives in resultingFileName, even though the method and its parameter both talk about directories. I'm renaming these to dialogResult and resultingDirectoryName. This is the narrowest fix. I'm not restructuring the logic, and I'm not inlining the dialog check to win.DialogResult == true, because that would mix a behavioural-looking edit into what should be a pure rename.

The same cleanup pass touches the view models. In HandleFiles I can drop the isHandled local, which is always set to true, and just return true. I can also drop the unused task variable that the storage-space StartNew is assigned to. The login show handler can be declared and assigned in one statement. There are no edge cases to check, since every read and write keeps its order. A test only has to confirm that cancelling the password dialog still cancels and that directory-name suffixing still counts up from 1.